When a diagram item's content is bound, its binding indicator adorner always shows the hovered-bound appearance, even when the mouse is nowhere near it. A bound item should show the plain bound appearance, so the hover look no longer appears when nothing is being hovered.

UpdateBindingIndicatorAdorner works out a BindingIndicatorState and passes it to adorner.Update. If CanShowWhenItemIsBound is false it picks Hidden. Otherwise, when IsItemContentBound is true, it picks HoveredBound without checking adorner.IsMouseOver. Only the unbound branch looks at hover, choosing Unbound when the mouse is over the adorner and Hidden when it isn't. So every bound item is drawn as if it were hovered.

The smallest fix is to return BindingIndicatorState.Bound in the bound branch. Another option is to split the bound case on IsMouseOver and choose HoveredBound or Bound. That would depend on how the adorner itself renders hover for those states, and that still needs a look before I change more than the state choice. The unbound and hidden paths stay as they are. A test should check that a bound item gives Bound while IsMouseOver is false, and that an unbound item still switches between Unbound and Hidden as IsMouseOver changes.